In the makeup scene, pressing Clear in a category before any item has been picked does nothing. The face effect does not play and the current painting is not cleared, so the button feels broken. Clear should always wipe the current executor's painting and play the face effect, whether or not an item has been chosen. The existing test that pins the old do-nothing behaviour has to go.

Right now the clear handler in MakeupControl returns early when m_CurrControlExecutor is null or its ItemData is null. Because of that, a Clear dispatched right after a category change, with no item selected, skips both ClearPatting and PlayFaceEffect. The test ClearWithNothingPaintedDoesNothing in the spa tests sets up exactly this case: it dispatches MakeupCategoryChangeSignal for lipstick, then MakeupClearSignal, and asserts that _DetailTex1 on the head material stays null. It encodes the behaviour I want to drop, so I am deleting it rather than trying to adapt it.

I am dropping the guard so the handler always calls ClearPatting and PlayFaceEffect. The comment above it says the removed save entry belongs to the executor's item category. The rest of the method probably reads ItemData to find that entry, so I still need to check that this part copes with a null item. I also need to confirm that an executor always exists after Init and a category change. If it does not, a Clear with no executor would fail. A replacement test should check that Clear with no item selected plays the effect and leaves the save intact.